The hero part list screen has no entry in the prefab registry, so its equipment icon and the three list cells are not described anywhere the tooling can see. Any pass that builds or checks prefabs from this registry ignores that screen. The items inside it are also not told where their equipment icon is loaded from. The screen should be registered like the other hero screens, with its cell items and buttons listed and its item icon load source declared. Then the screen is handled the same way as its neighbours.

The `Prefabs` class keeps a table keyed by prefab path, such as "UILocal/Prefabs/UIHeroEquip" or "UILocal/Prefabs/UIFetterView". Each key maps to pairs of a child path and a component type. A separate dictionary, `s_loads`, maps a "Type.field" name to the prefab that field loads, for example `UIHero.m_uiLoadIcon` to the common HeroIcon. "UILocal/Prefabs/UIHeroPartList" is missing from both tables. As a result, whatever consumes this registry does not know that screen's components or where `UIHeroItem` gets its icon.

I will add a UIHeroPartList entry beside UIHeroEquip and UIEnchance, modelled on how UIFetterView describes its wrap cells. The entry has one `UIEquipment` under "ItemIconParent/Equipment", plus Cell0 to Cell2 under "m_Wrap", each with an "Item" child carrying both `UIHeroItem` and `UIButton`. The same child path appears twice with different types. I think that is fine, because other entries already list several components per node, but I still need to check that the consumer does not key on path alone. The three cells should match however many the wrap content actually instantiates; I need to confirm that against the prefab.

In `s_loads` I will map `UIHeroItem.ItemIconParent` to "UILocal/Common/UIEquipment". I need to confirm that this path and the field name really exist, since I am inferring both from the child names. A test should check that the registered prefab resolves each listed child with its component. It should also check that `UIHeroItem.ItemIconParent` resolves to a loadable prefab, and that the existing UIHeroStarUp load mappings in `s_loads` still resolve unchanged.